When several playlists are imported in one run, the folders gathered for a playlist include entries from every playlist processed before it, so later playlists are handled with stale folders. Also, blank lines in an M3U file are treated as track paths and usually show up as failed files. Each playlist should use only its own folders, and blank lines should be ignored.

The code that advances to the next playlist clears filesToProcess but leaves folders alone. Its own comment says folders gathers entries from every earlier playlist. That leakage is the bug: whatever later uses folders for playlist N also sees the folders of playlists 1 to N-1. The fix is to clear folders next to filesToProcess and update the comment. failedFiles still has to persist, because the final dialog reports failures across all playlists. I keep the state on the instance and reset it, rather than making it local, because other methods probably read these fields.

In the M3U reader, any line that does not start with "#" is treated as an entry. So an empty line goes through the path handling and usually lands in failedFiles, and only the error dialog's filtering hides it. Adding a length check to the condition skips those lines at the source. Whitespace-only lines still go through. Tests should check that a second playlist sees only its own folders, that failedFiles still accumulates across playlists, and that blank lines produce no entries and no failures.